A DropdownWindow that has been shown and dismissed cannot be shown again correctly. On the second Show, the content view and the buttons added with AddButton do not display. A dropdown should be reusable, showing its content and buttons every time it opens.

When the dropdown builds its layout, it adds _contentView to _mainLayout and each entry of _buttons to _buttonsLayout with AddView. Those views are created once and kept between shows. That probably means that after the first show they still belong to the old layout. Android refuses to add a view that already has a parent, so the second build fails or leaves the content and buttons out. The fix that fits is to detach each view from any current parent just before adding it, using the RemoveFromParent helper, called right before each AddView. Other options would be recreating the views on each show or tearing down layouts on dismiss. Either of those would change ownership of views the caller holds, such as the returned OK button, and that is worse.

The test should show and dismiss the same dropdown twice. After each show it should assert that both the content TextView and the returned button are shown, so the second pass catches the reparenting failure.